The page-building helpers are hard to read. `ContentPage.Build` takes seven optional callbacks and `PageBuilder.HasOptions` takes fourteen, and each one spells out the full generic function type again. The signatures span several wrapped lines, and it is hard to see what each callback is for. I want these signatures to be short and to say what each callback means: a callback that declares part of a page, and a callback that declares one of its options. Page definitions written with lambdas must keep compiling and behave exactly as they do now.

Today `PageBuilderExtensions.Build<T>` takes seven optional parameters, `bt`, `bttt`, `rud`, `ruu`, `rtr`, `ruur` and `bttv`. Each is typed `Func<PageBuilder<T>, object>?`. `PageBuilder<T>.HasOptions` takes fourteen optional parameters, `s` through `drr`. Each is typed `Func<OptionBuilder<T>, OptionBuilder<T>>?`. Inside `HasOptions` the same long type appears a fifteenth time, in the `OfType<...>()` call. That call drops the nulls and invokes each remaining callback on a fresh `OptionBuilder<T>`, and the results go into `Options`. The problem is not a bug. The same type name repeats so often that the real content, the parameter list, gets lost.

To fix this I will name the two shapes once. The obvious first idea is a using alias, but an alias cannot stay open over `T` the way these generic methods need. A wrapper class would force call sites to construct objects. A generic delegate fits best. It keeps the generic parameter, and a doc comment can say what it means. Lambdas convert to it implicitly, so the inline lambdas at call sites keep compiling unchanged. I will add `PageSetup<T>`, which takes a `PageBuilder<T>` and returns `object`, and `OptionSetup<T>`, which takes an `OptionBuilder<T>` and returns one. Both carry the `where T : class` constraint that `PageBuilder<T>` and `OptionBuilder<T>` need. Then I will swap them into both signatures. With the shorter types, the wrapped lines can be regrouped more evenly.

The body of `HasOptions` needs one adjustment. The array literal is now typed by the delegate, so `OfType` must filter on `OptionSetup<T>`. If it still filtered on the old `Func` type, it would match nothing and every option would be silently dropped. That is the subtle trap here, and it compiles without complaint. Null filtering and the order of the options stay the same. `Build` assigns its parameters to `PageBuilder<T>` later in the method, and that code also needs checking. Wherever it filters or invokes the callbacks, it must use the new delegate type and not the old `Func`.

Delegate types do not convert into each other. Any caller that stores a callback in a `Func<...>` variable, or passes a method group that was already typed as `Func`, will stop compiling. I still need to search the project for such uses. Lambdas and plain method groups are fine. Parameter names and their order do not change, so named-argument calls like `bt: ...` keep binding the same way.

A test should check that this rename changed nothing. A page built through `Build` with several options has to show the same options, in the same order, as before. In particular, `HasOptions` called with a mix of supplied and omitted callbacks must keep every supplied one. That is what would fail if the `OfType` filter were left on the old type. The existing settings tests open pages and tap and type into their rows, so they probably already cover this path. They should pass without any edits tied to this change.